The N-Forces component gives the wrong sign for the y-moment vector "Ms". It passes the B-Forces My (where My > 0 compresses +z) straight through as the vector's y component. The result is a moment that points the wrong way, which misleads anyone who combines it with other vectors. "Ms" should be a true moment vector, consistent with "Fs".

Right now GetForceVectors builds the moment vector straight from slots 3 to 5 of _forces. Slot 4 holds My in the B-Forces convention, where My > 0 compresses +z, and that is the opposite sign of a right-handed moment vector's y component. So for the cantilever at x = 0, Vz = -F shows up correctly in "Fs" as (0, 0, -F). "Ms" comes out as (0, -F L, 0), but the beam's action on the support is (0, F L, 0).

I'll keep the stored My convention, because B-Forces and other consumers depend on it. The sign flip goes only where the vector is built, in GetForceVectors and in the eccentricity-shifted ty term. Otherwise the shifted moments would disagree with the unshifted ones. The existing cantilever test should assert that "Ms" equals (0, F L, 0), that "Fs" keeps its sign, and that the element id and direction stay unchanged. The comment should explain both conventions.